When a gen-2 screen (index 0) is selected, the test checks that panel_Ver2 is shown and panel_Ver1 is hidden, but it does not check panel_Ver3. A stray third-version panel left visible would go unnoticed. The test should assert that selecting the screen shows only the gen-2 panel.

After `_host.SelectScreen(0)`, the test asserts on the UI thread that `panel_Ver2` is visible and `panel_Ver1` is not. It then checks `_isopen22bit2` and that `comboBox_GammaMode` is at index 2 and enabled. The window probably has a `panel_Ver3` as well. The current assertions only cover two of the three version panels, so they would still pass if switching screens made the gen-2 panel visible without hiding the third. Selecting a screen is meant to leave exactly one version panel showing, so the test should pin that down.

The smallest fix is one more assertion, written like the existing ones: `Assert.False` on `_host.Get<Panel>("panel_Ver3").Visible`, read through `_host.OnUi` because control state has to be read on the form's thread. I keep it next to the other visibility checks, before the 22-bit and gamma checks, so the panel-selection expectations read as one group. I am not changing how the screen is selected. I still need to confirm that the field really is named `panel_Ver3` on the form, because `Get` looks it up by name and would fail on a wrong name.